The C# documentation generator in CimSyntaxGen has a number of local variables that are assigned and never read. These include a spare list of mother classes, a copy of the connector type, cached const/static flags, a debug string built from an element's name and stereotype, a saved role name and an unused integer list. They add compiler warnings and make it harder to see what the code actually uses. Clean them out of this file so it builds with fewer warnings and reads more clearly, with no change to the generated output.

In this file several methods set locals that nothing ever reads. In the class production, MothersClass is created next to MothersStack, but only MothersStack goes to RDFutilitaires.GetMothersClass. In prodAssoc, constype copies con.Type, while the Connexion object is built from con directly. The attribute writer stores at.IsConst and at.IsStatic in isc and iss, yet the condition below checks at.IsConst || at.IsStatic itself. getTypeElt builds chadeb from el.Name and el.StereotypeEx and then tests el.StereotypeEx directly. HasNotClassStereotype copies elt.Name into source, and the cardinality helper reads otherend.Role into rol after it has already taken the cardinality. In the string-processing routine, mm sits beside kk without being used.

Each of these only reads a property or allocates an empty collection, so deleting them should not change behaviour. The one thing I should check is whether any of those property reads (Type, IsConst, IsStatic, Name, StereotypeEx, Role) has side effects in the automation API. That seems unlikely, and IsConst, IsStatic and StereotypeEx are read again right next to them anyway. I am deleting the locals, not suppressing the warnings, because they serve no purpose. I'm not restructuring the methods around them; this is a cleanup only.

The sibling generator is getting the same cleanup: it drops an unused stereotype listing and renames TempProfileclasses3, so the two files stay consistent. To test, I'd build and confirm the unused-variable warnings are gone. Then I'd generate documentation for a sample package and check the HTML output matches what it produced before.